Setting a new-version field point's type to a name that another type in the same family already uses tries to rename the point's current family type. That collides with the existing type and affects every instance of that type. Entering an existing type name should switch just this point to that type, while a new name should still rename the type.

Right now, when `PointInstance.Symbol` is non-null, the setter just assigns `PointInstance.Symbol.Name = newType`. That renames the family type that all instances share. If `newType` is already the name of a sibling type in the family, the rename probably fails on the duplicate name, or at best renames the wrong thing. What the user almost certainly means is "put this point on that type."

So I look through `Symbol.Family.GetFamilySymbolIds()` for a symbol whose name, via `Document.GetElement`, equals `newType`. If one exists and it isn't the current symbol, I call `PointInstance.ChangeTypeId`. If it is the current symbol, I do nothing, which avoids a pointless self-rename. If no type matches, I keep the rename and update the comment so it covers both behaviours. The BrateRioRobotics drill-size re-read after this still applies, since a type switch changes type parameters too. Tests should cover three cases: switching to a sibling type leaves other instances alone, a fresh name renames the type, and the same name leaves everything untouched.